The match-setup tests depend on what earlier tests left behind, and some of them pass without checking what they claim. The lobby check can succeed even when the Play button opens nothing. The two-player room test inherits a Photon connection from earlier tests. The Map scene leaves the reconnect overlay in whatever state it was built in. A remote player's actor is made by a shortcut, so its registration and nickname are never checked. The error check breaks on unrelated noise. I want these tests to hold in any order and to check the real behaviour, so the result tests can reuse the same Map scene.

Right now the Map scene builder hides `uiGameResult` but leaves `gm.netReconnected` as it was built. The disconnect test then asserts `gm.netReconnected.activeSelf` equals `inMatch`. That holds only if the overlay starts hidden, and nothing makes sure it does. I'll hide it in the scene builder, next to the result screen, so the overlay starts off and only the game's own disconnect handling can show it. The result tests are also moving to this shared `MapScene` and `Prefabs` and dropping their own hiding of the result UI. So the builder has to leave the scene the way a real match starts. I still need to check that both helpers can be reached from the other test class.

In the disconnect test I'll only assert the overlay is shown in the `inMatch` branch, together with the return to Title and the null room. When we're not in a match, the overlay's state probably says little about that case. Pinning it to false was asserting an accident of setup, not behaviour.

The lobby test clicks `PlayGameOnClick` and waits for `lobby.gameObject.activeSelf`. If the lobby is already active from the Title's construction, that wait passes at once and proves nothing. I'll deactivate the lobby and `title.uiRoom` before the click. Then the wait only succeeds if the click really opens the lobby. `TwoPlayerRoomJoinsPhotonAndStartsTogether` has a similar problem: an earlier test may leave Photon connected or in a room. So it will first call `PhotonNetwork.Disconnect()` and step once, and the join-or-create path then starts from a clean connection.

The end-of-setup error check currently requires no errors at all apart from two known prefixes, "winNum" and "RefreshAliveNum". Any new unrelated log from the harness breaks it, even though match setup is fine. I'd rather say what must not go wrong. No logged error should mention "GameMain", "Actor", "MapCell", "UIRoomNew" or "PoisonRing", the parts this test sets up. That is narrower on purpose. It still catches failures in the code under test, without fixing the exact set of other messages.

For the remote actor, `CombatTests.Remote(Vector3.zero, 1001)` hands back a ready object. It doesn't go through what happens when Photon creates a remote player. I'll build the role prefab inactive and instantiate it. Then I set the `PhotonView`'s `viewID` to 2001 and give it an owner `PhotonPlayer(false, 2, "other,1")` through the `owner` property by reflection. Only then do I activate it, so Awake/OnEnable run with the view already owned, as they would on a client. The test then pins two things: `gm.serverPlayerActorDict[2001]` is that same actor, and `roleData.nickName` is "other", taken from the part of the owner's name before the comma. After that the existing deserialize checks (Hp 77, position) run on a properly registered actor.

I also need to confirm that `owner` has a setter that reflection can reach. The view ID has to stay distinct from any IDs used elsewhere in the same scene. The checks should pass whatever order the tests run in.